PoA settlement of assessment bills can spend more than the wallet holds. Two settlements running at once for the same taxpayer each read the same balance. The amount to settle is also totalled from the full assessment rule amounts, so it ignores what is already paid. Settlements should spend only the real current balance against what is still pending.

Today AssessmentBillDetail works from mDecPOABalance, which is read before the transaction opens. It totals TotalAssessmentAmount from lstAssessmentrulewise's AssessmentRuleAmount. Two requests for the same taxpayer can both see the full balance and both spend it. A partly paid assessment is also treated as if nothing were settled, because the full rule amount is used and not the amount still pending. My fix is to take a static lock object in the controller and hold it around the TransactionScope. Inside the lock I re-read the balance with BL_GetWalletBalance, using TaxPayerTypeID.GetValueOrDefault() and TaxPayerID, and I total from lstAssessmentrule's PendingAmount. The zero-total branch then reports that fresh balance.

A process-wide lock is coarse. It serialises every taxpayer and does nothing across servers, but it is the smallest step that closes the window here. The service bill settlement path spends the same wallet, so it needs the same lock and the same fresh read. The lock object is declared in this partial class, so that code probably reaches it through the class. That path's paid status should also compare each item's own settled amount, not a sum over every MDA service. A test should settle twice in a row against one wallet and check that the second spend stops at what remains. It should also settle a partly paid assessment and check that only the pending amount is taken.